When a scene object holding a panorama rendering loop is destroyed during tests, for example a second GlobalManager or one a test creates itself, its loop keeps spinning on a pool thread. Destroying that object should stop its loop, so that leftover loops do not pile up and interfere across tests.

The test module initializer already gives the thread pool enough threads up front. It also hooks scene changes: when a new scene comes in, it finds every PovRenderingLoop, including inactive ones, and calls Stop on each, just as the end of a program run would. That only covers scene switches. A GlobalManager destroyed inside a scene, such as a duplicate or one a test builds and tears down, leaves its upload loop running on a pool thread until the program quits. Those orphaned loops hold pool threads and keep touching state the test thinks is gone.

I'll subscribe to UnityEngine.EngineLoop.BehaviourDestroyed and call Stop when the destroyed behaviour is a PovRenderingLoop, ignoring anything else. That ties the stop to the object itself and avoids scanning the scene. Whether that event exists and fires on Destroy in the test engine still needs a look. Stop may also run twice, once on destroy and once on a later scene change, so it must tolerate being called again. A test should destroy a second GlobalManager and check that its loop has stopped while the surviving one still runs.